Report rows ask for textual styles under a tangle of overlapping, inconsistently cased row-type names (ReportHeading, Header, HEADER, header, TABULAR_HEADER, SectionLabel, PageHeader, Additional, GroupHeader…). Reports need to map onto a small, consistent set of row roles, so headings, labels and detail rows are styled uniformly and predictably across reports.

In this file, the previous-statement start and end date rows in the bank reconciliation header are built with CreateTextualStyle(RowType.ReportHeading). The rest of the report is moving to the consolidated roles. The neighbouring header code moves its statement dates and comment to DetailRow and its reconciled/not-reconciled line to LabelRow. Comparable heading-level rows elsewhere, such as the chart-of-accounts year header and the financial statement and serial-number group headers, move to CompanyNameRow. These two date rows are top-of-report headings, so CompanyNameRow is the equivalent here. I keep the indent at 0 and leave the following AddBankRecHeading call unchanged.

The risk is visual. CompanyNameRow may not render exactly like ReportHeading did, and I still need to check the style mapping in the options model. Any remaining uses of the old names in files I haven't touched still need converting. A test should check that these previous-date rows get the CompanyNameRow style, and that a posted reconciliation still emits the same row sequence.